The check that decides how to treat another window appearing over our popup reads the extended style of the window that sent the message, not of its top-level window. When a child control triggers the message, its topmost or tool-window status is misjudged. The decision should follow the root window's style.

Right now the code takes the root ancestor of m.HWnd with GetAncestor and GA_ROOT, and uses that root to test whether the window belongs to us (root != Handle and not a child of Handle). The extended style ws, however, is read with GetWindowLong from m.HWnd itself. WS_EX_TOPMOST and WS_EX_TOOLWINDOW are top-level window styles; a child control inside a topmost form or tool window usually does not carry them. So the style bits (8 and 128, per the comment) can come out clear even when the actual top-level window is topmost or a tool window, and the branch then handles it wrongly.

The fix is to read GWL_EXSTYLE from root, so both the ownership test and the style test refer to the same window. When m.HWnd is already top-level, root equals m.HWnd and nothing changes. A test should send this message from a child control of a topmost or tool window and check that it is treated the same as a message from that window itself.